The provider enum on cConnection is used under several spellings for the same two back ends. Access databases are checked as ACCESS in some places and ODBC in others, and SQL Server as SQLSERVER in some and MSSQL in others. Reading the code, it is unclear whether these are the same provider. A branch written against one spelling may never match a connection reported under the other. Every provider check should use one agreed name for Access and one for SQL Server: Access and SQLServer. Behaviour on each back end must not change.

In the cost-unit class in PribeRel.KoRe, every provider-specific path compares against cConnection.enProvider.ACCESS or cConnection.enProvider.SQLSERVER. QueryBebuchteKostentraeger picks the Access SELECT with its False literal on ACCESS. The Nummer uniqueness check drops the Mandant condition on ACCESS and adds the @Mandant parameter only on SQLSERVER. The balance load and the CREATE TABLE text branch on ACCESS. Both list views filter by client only on SQLSERVER, and KostentraegerSaldenNeuBerechnen goes to kostentraegersaldenBerechnenAccess on ACCESS.

The problem is the naming across the project. This file says ACCESS and SQLSERVER. The StatistikAustria classes say ACCESS and MSSQL. The AFA class says ODBC where it clearly means the Access branch: its comments talk about ODBC and SQL Server having separate version numbers, and its ALTER TABLE uses ADD COLUMN and VarChar. If these spellings are distinct enum values, an upgrade step guarded by one can silently never run for a connection reported under the other. If they are aliases, the code still reads as if there were four providers. I settle on two names, Access and SQLServer, and rewrite every comparison to use them.

I could keep the old names as aliases so untouched code still compiles. But that keeps the ambiguity this work is meant to remove, so I switch every use and let the compiler find the stragglers. The enum definition itself and every other file that compares providers probably need the same treatment. I still need to search the whole solution for the old member names, including any provider strings read from configuration or persisted settings that map onto the enum.

In this file each comparison maps one to one, ACCESS to Access and SQLSERVER to SQLServer, so none of the SQL text changes. One spot needs care: the uniqueness check chooses its query on Access but adds @Mandant on SQLServer. The two conditions only line up if the enum ends up with exactly these two members, so I should confirm that once the enum is settled. In the AFA and StatistikAustria schema upgrades, the version pairs (2039/40, 2041/42, 2044/45, 2042/43, 2043/44) keep their meaning. After the rename, the Access half of each guard must really fire on an Access connection.

Tests should check that QueryBebuchteKostentraeger returns the Access-specific text for Access and the other text for SQLServer. The uniqueness check should include Mandant and its parameter only on SQLServer. TableView and its asynchronous counterpart should add the Mandant restriction only on SQLServer. For the upgrade paths, a run against an Access schema at version 2042 or 2043 should add the StatistikAustria columns, and the same for SQL Server at 43 or 44.